The card transition animations do not all use the same names for their start and end hooks: aBeginAction/aEndAction, onStarted/onFinished, startCallback/endCallback, and so on. The world-time fade-in and fade-out should use the same shared hook names as the rest, so they build and behave as before.

Here the world-time menu fade-in and fade-out each pass two lambdas, named aBeginAction and aEndAction. In the fade-in, the begin hook checks isConnected, and its non-connected path sets mSwapButton.Opacity to 0. In the fade-out, the begin hook sets mWtInfoView, mHtInfoView, their backgrounds and mSwapButton fully opaque, and the end hook sets them back to 0. The shared animation step now takes these hooks as originAction and finishAction, so the old names no longer match any parameter. The fix is to rename the arguments and leave the lambda bodies exactly as they are.

I keep them as named arguments instead of moving them to positions. The calls pass 0, 1 and 1, 0, probably as from and to, but skip easing. If the hooks went in by position, they would depend on parameter order. Other call sites get the same rename, and I still need to check any further callers.

On timing, originAction fires once, when the position first reaches start. finishAction fires each time the position reaches or passes end after having been inside the range, after the final value has been applied. A test should pin that order and check that the fade-out leaves the info views at opacity 0.